The task-list grid code spells out System.Collections.Generic.List in full wherever it rebuilds the copy of the task values it binds to. That is noisy and out of step with the rest of the codebase. It should read cleanly, using the short type name, while the grid behaves exactly as before.

There are three places that build m_tasks: the TaskManager setter, the method that takes a task manager and registers events, and UpdateDataSource. Each one creates a new list from m_taskManager.Tasks.Values and assigns it to m_gridControl.DataSource. In the setter, a null manager gives an empty list instead. Each spells the fully qualified generic List type. I am only shortening that to List<ProcessTask>, so behaviour stays the same. The grid still binds to a copy, and a null manager still leaves the grid empty. I am keeping the copy instead of binding the dictionary values directly, because the existing comment depends on that copy semantics.

Before shortening, I need to confirm that the file has a using directive for System.Collections.Generic, or add one. I also need to check that no other type named List is in scope from the SuperMap namespaces, since that would make the short name ambiguous or bind to the wrong type. The compiler will catch either problem. In the same pass, the companion form gets similar tidying, with a redundant null check and a lambda replaced by a method group. Tests only need to confirm that binding with a populated manager, with a null manager, and after UpdateDataSource still shows the expected rows.